The pay screen's order-line grid never shows stock. Its 库存 (stock) column is left empty even when configured to display. I want that column filled from each line's stock, rounded like the other quantities. It should be visible only when the 显示库存 (show stock) setting is on, so stock isn't exposed where the shop has hidden it.

Columns in this grid are built from configuration rows. Visibility today comes purely from row.Display, and header text comes from the alias or default text. The cell-filling switch handles names like "scheme" and "refund", but it has no case for "stock". So a configured stock column either stays blank or, if Display is set, shows regardless of the shop's show-stock preference. I'll add a "stock" case that writes OrderUtils.ToRound(r.Stock), matching how refund quantity is rounded. I'll also gate visibility so the stock column shows only when Display is true and Global.Instance.ShowStock() is true. Other columns keep the plain Display check.

I gate at the column level, not by blanking the cell value. That way the value stays in the grid for anything reading it, and the user just can't see it. A test should open the pay screen with show-stock off. It should assert the "stock" column is not Visible and that the first row's stock cell equals the rounded Stock of the OrderItem in the row's Tag.